On the communication command window, several controls do nothing useful. The "SU" superuser button, the button that asks the drive for the firmware-update key, and the start-up count reset button have no effect. The numeric boxes accept any text: DPS, ESET, ZSET, the point number and the jog and step-pulse boxes. Those boxes should hold whole numbers the command buttons can send. The point number should stay between 0 and 255. Jog speed, acceleration and the step pulses should follow the matching user parameters 3-10 to 3-15 and keep those parameters' limits.

Right now the CommComm form handles the TSEL buttons and BtnExtend, but nothing answers BtnSuperUser, BtnFUKEY or BtnBTCNTRST, so pressing them does nothing. TxtDPS, TxtESET, TxtZSET, TxtPNT, txtJogPrm_V, txtJogPrm_A and TxtPulse0 to TxtPulse3 keep whatever the user types. The buttons that build commands from them can then get text that is not a number. The jog and pulse boxes also show the same quantities as user parameters 3-10 to 3-15, yet nothing ties the two together.

The buttons are small. SU flips My.Settings.SuperStart_Fixed, which LoadSetting_App reads at start-up, and then refreshes the button through UpdateBtn_CommCommSU. A second press clears the setting again. FUKEY sends "FUKEYWR", whose reply is already handled in FUKEYWR_recv. BTCNTRST sends "BTCNTRST". Both go through the existing Send_Cmd, like the TSEL buttons.

For checking input I check on LostFocus and reuse MaxMinDec rather than writing new parsing. DPS, ESET and ZSET get the full Int32 range. PNT gets 0/255, because its value goes out as two hex digits. For the jog and pulse boxes I avoid copying the parameter limits into this form, since two copies would drift apart. Instead I find the parameter box with PrmInit.TxtBoxPrm(3, 10 + index), copy the text into it and call FrmUprm.TxtBoxPrm_Leave. The range check and storage then happen exactly as if the user had edited the parameter. That call has to be reachable from here, and the value is supposed to come back into this box afterwards. I still need to confirm that TxtBoxPrm_Leave writes the result back to the CommComm box. If it does not, the mirrored box would keep the raw text.

The order of the Boxes array is the whole mapping: V, A, Pulse0 to Pulse3 must line up with 3-10 to 3-15. If the sender were missing from it, IndexOf would return -1 and point at 3-9. TryCast returns Nothing for a non-TextBox, but every handled event comes from a TextBox. Tests should cover these points:
- An empty or non-numeric entry becomes 0.
- Out-of-range values in PNT and the Int32 boxes give whatever MaxMinDec returns at the bounds.
- Each jog or pulse box lands in the right parameter and comes back range-checked.
- Pressing SU twice restores SuperStart_Fixed.
- FUKEY and BTCNTRST send exactly their command strings.